The home menu has no way into the event screen. Its button does nothing, and the menu never fetches the player's event data (stages, lives, ranking). Players should be able to open the event from home, see the ranking and start an event stage.

Right now the menu's start-up loads characters and music, opens the main set and calls login_load, but nothing requests the event data. So the event fields stay empty: event id, event type, stage row, event lives and the rank list. In menu_button, the home branch handles mail (5) and the rank-up test (7) but not selectnum 18. The event button therefore has nowhere to go. I will call event_load next to login_load, so event_data.php is posted with the uuid and the reply is parsed in events_reply. Selecting 18 will set menu_switch_num to 18 and menu_switchcount to 1 and reset moveTime, following the same switch-number pattern the other screens use. Start-up also needs door_animation.door_anima set with Aselectnum 1, so the door that closed on the way in opens again.

The tests should pin down several things. After the reply arrives, pressing 18 ends on switch 18 with count 2 and event_stage active. The ranking shows the rival's name and score in rank_1. Picking an event stage moves on to stage select (5) and then into GameMain with the event stage id set. There should also be a check that an unranked player's own row starts at 10. Because the event statics persist between tests, each test has to reset them afterwards.